When `openWhile` is enabled, the while loops in `FillerCode04` never stop. The counter `i` starts at 0 and is never advanced, so each loop logs forever and freezes the game. Each loop should run `whileLoopCycleCount` times and then exit.

Each while block in `FillerCode04` sets `int i = 0` and loops `while (i < whileLoopCycleCount)`. The bodies only log: a fixed number, a random number from `UnityEngine.Random.Range(0, 100)`, or the string key. None of them changes `i`, so the condition never turns false once it holds. Any positive `whileLoopCycleCount` therefore hangs the main thread. The fix is to increment `i` at the end of every loop body, giving exactly `whileLoopCycleCount` iterations.

I could rewrite these as for loops, as the `openForLoop` branches suggest. A one-line increment keeps each block's shape and is the smaller change. Nothing in the bodies reads `i`, so where the increment goes in the body makes no difference. A zero or negative count still skips the loop. Other FillerCode files probably have the same missing increment and need a look. A test should set `openWhile` with a small count and check that the call returns, with each log appearing exactly that many times.